When a golfer edits their profile and moves the handicap picker by a single step, for example from 18.4 to 18.3, saving appears to succeed but the new handicap never reaches the login server. The stored value stays at the old number. Any change the picker allows should be saved, and a test should guard against this happening again.

The edit-profile save logic treats the handicap as changed only when it is newly set or differs from the stored value by more than 0.1. The picker moves in steps of 0.1, so a one-step move gives a difference of about 0.1. In floating point that difference can land on or just under 0.1, which means `_updateProfile` is never set and the change is dropped. The comment even gives 12.0 and 12.05 as equal, which shows the tolerance was meant to absorb rounding noise, not real picker steps. I will lower the threshold to 0.05, half a step. That still absorbs noise from formatting and parsing but catches any real step. I'm keeping the null check on `profile.Handicap` first so the subtraction never runs on a missing value, and I'm updating the comment examples to match.

For the test, I'll sign in as the golfer and open the edit profile view. I'll set the handicap entry to 18.3 using the same text formatting the picker produces (`ToHandicapText`), then save. The test then asserts that the server profile's "hcp" is 18.3. This assumes the golfer starts at 18.4 and that entry 6 is the handicap field, and both of those are worth confirming.